The backing field for the difference explorer's HideIdenticalMembers option has a misspelled, hard-to-read name that doesn't match the property it backs. I'd like it renamed so the code reads clearly. The option's default and behavior must not change.

The static field isIdentMembersHiddened backs the public HideIdenticalMembers property. It defaults to true, and the setter only assigns and calls OnOptionsChanged when the new value differs. The name is awkward ("Hiddened", abbreviated "Ident") and doesn't match the property, which makes the class harder to read next to isTypeAndAlphabeticalSort. I'll rename it to hideIdenticalMembers, mirroring the property. I'll keep the "is" prefix out so the field matches the property name instead of inventing another variant. This is part of a broader naming cleanup alongside renames like enableStruture and wuarns elsewhere.

The field is private, so only the getter, the setter's comparison and its assignment refer to it. Those three spots are all that change. The public property name, the default of true, and the change-only raising of OptionsChanged stay the same. There's no new behavior, so no new test is needed.